On the character-creation screen, the draggable ring of role circles breaks once there are more circles than fixed slots. With five or more roles, setup stops with an index-out-of-range error. After a drag, circles past the last slot are placed too far along the arc, and the circle that should sit on the first slot is pushed past it. I want every circle to sit on its proper slot. Any extra circles should continue at even 0.23 rad steps beyond the end slots, so every role stays reachable.

In the initial layout loop, each circle gets `moveRadian2[i]` as long as `i < moveRadian.Length`. `moveRadian2` has only four entries, so the bound checks the wrong array, and the fifth circle indexes past the end. The fix is to bound on `moveRadian2.Length`. The else branch also has to change. It subtracts `0.23f*i`, which counts from zero instead of from the first overflow circle. That leaves a large gap below the last slot: for i = 7 it gives 11.945 − 1.61. Offsetting by `i - moveRadian2.Length` puts the fifth circle exactly on `moveRadian[moveRadian.Length-1]`, and each later circle 0.23 rad further on.

The re-layout after a drag has the same off-by-count problem in both directions. Going forward, the overflow offset is `0.23f * n`, but `n` counts from the selected circle, not from the first circle past the last slot. It probably should be `index2 + n - moveRadian.Length + 1`, assuming the if branch fills `moveRadian[index2 + n]` while that index is in range. I still need to check that condition so the first overflow circle lands one step past the last slot. Going backward, `n > 0` wrongly treats slot 0 as overflow. It should be `n >= 0`. The overflow offset `x + 1` then also needs `index2` subtracted, because `n` probably starts at `index2 - 1`, so the first overflow circle has `x == index2`.

A test should use a circle count above both array lengths. It should drag to the first, middle and last selections and assert that every slot gets its table value, with no gaps. Circles past either end should be spaced exactly 0.23 rad apart, starting one step past the end slot.